When the server is unreachable or a request fails, the client's version check crashes because the failed request hands back nothing and the code reads from it anyway. A failed check should instead be treated as a false result, so the client reports itself as out of date rather than throwing.

CheckVersion sends the entry assembly's version as UTF-8 text to "/CheckVersion/" and returns Convert.ToBoolean(response[0]). Per the file header, Request.SendAsync returns null instead of throwing when a request fails, and only HeartBeat checks for that. So any network failure during the version check turns into a NullReferenceException out of an awaited task. I'll guard the read so that a null response yields false, which Core already treats as out of date. Mapping failure to false keeps the method's bool signature and fits the existing convention. Throwing a custom exception or returning a nullable bool would push changes onto every caller.

An empty but non-null array would still fail at index 0. That needs a separate look, and I'm leaving it as it is here. I'll also update the header comment and the CheckVersion summary to describe the new behaviour. A test should stub a failed request and assert false with no exception, and check that a nonzero first byte still gives true.